The ExtranIO source files have piled up using directives that nothing references anymore, and some point at namespaces that no longer fit the project layout. The files should import only what they actually use, so dependencies read clearly and the project builds cleanly.

This file's header imports many namespaces from older parts of the solution: Evdania.Database.DataObjects, Evdania.Model.Database, Evdania.Extran.Output, Evdania.Extran.Program, the Database.Interfaces namespace, the SWMH and general Export namespaces, PlausibilisierungPrüfung, DataBarrier, ExtranInterface and the enum namespaces. The class body probably uses none of them, so they only suggest coupling that isn't there. They may also keep references to assemblies alive that the project should drop. I will keep System, System.Collections.Generic, System.Text, Properties, Database, Net, DataObjects, Logger, System.Reflection, Basestructures.Enums and Business.Framework, which the body still appears to use.

The risk is removing a namespace whose type is still referenced, or one that supplies an extension method, which is easy to miss. So the check is a full build with no new unresolved-type errors. The other ExtranIO files get the same cleanup. Where they imported Evdania.Business.Framework.Configuration, they now use a static import of Configuration, which probably means Configuration is a type rather than a namespace. Behaviour should not change.